When a bill form still holds a copy that was already checked (审核), and another client then uses "审核后修改单据" to withdraw the check, saving from the stale form goes through. It overwrites the stored bill and may put its check state back. Saving must be refused whenever either the form's copy or the stored bill is checked. Only checking and "审核后修改单据" should change the check state.

Today DoBillCommit reloads the stored bill through OnLoad. When that load succeeds, it decides only from vStoredBill.IsChecked. It falls back to the form's own mCurBill.IsChecked only when nothing could be loaded. That covers a copy opened before the bill was checked. It misses the reverse case: the form's copy is checked, but the stored bill has meanwhile been unchecked by another client. The stored flag is false, so the save proceeds, writes the stale remark, and likely writes back a checked state the anti-check just removed.

I'll refuse the save for any non-new bill when mCurBill.IsChecked or vStoredBill.IsChecked is true. New bills are never blocked, and a failed load still falls back to the form's flag. The summary comment needs the same rule. The test should check the form first, have another client call CommitAntiCheck, then try saving from the form. It should expect the "保存" message box, the remark still "审核前", and the stored bill unchecked.